In the test that creates a subdirector and a controlador, the usernames are built twice. They are computed once into local variables, and then the same concatenation of "sd"/"cd" with the marker is typed again inline when saving the users and checking that the name exists. The test should use one source for each username, so the names stay consistent if the naming scheme ever changes.

The test computes nombreSd and nombreCd from "sd" + marca and "cd" + marca. Those locals are then used only for the Single lookups on tUsuarios. The calls to guardarUsuario and the positive usuarioExistente check rebuild the same strings inline. Today the values match. But if someone changes the prefix or format in one place and not the other, the user is saved under one name and looked up under another. The Single call would then fail with a confusing "no element" error instead of pointing at the real mismatch.

I'll pass nombreSd and nombreCd to both guardarUsuario calls and nombreSd to usuarioExistente. I'm leaving the negative check, "nadie" + marca, inline on purpose: it is a one-off name that should not exist, and it has no matching local. No assertions or arguments change otherwise, so the test still checks the same behaviour. The subdirector's Id_Jefe should equal Sitio.Id("alta"). The controlador's IdProceso should be null and its Id_Jefe should be jefe. Existence should be detected correctly. Nothing outside this test needs to change.